The BOM List screen's title strip looks unfinished. It is a small transparent box inset from the corner, with grey text at normal weight and a close icon floating next to it. That leaves a large empty band above the filters. It also does not match the coloured header bar we want across all the master forms. The title should appear as a full-width bar in the brand orange along the top edge, with bold white text and a close button pinned to the right. The rest of the form should move up to use the freed space, without shrinking the BOM grid.

Today `pnlTitle` sits at (12, 50) with a transparent background and a size of 174 by 36. Inside it, `lblTitle` shows "BOM List" in Calibri 10 using a dark grey (65, 65, 65). `imgClose` is a 24 by 24 image at (136, 3). Below the panel, the content starts at y 90 with `tableLayoutPanel1`. Then come `radPanel3` at 142 and `radPanel2` at 216. `grdBomList` starts at 256 and is 324 tall, so its bottom edge is at 580. The title box has a `pnlTitle_MouseDown` handler, which suggests the form is probably borderless and relies on this panel for dragging. That makes it the form's real title bar, but right now it reads as a label in the corner.

The need is visual consistency. The Supplier / Contractor and BOM Filters forms are getting the same header, so BOM List should match. I am moving the title bar to (0, 0) and making it 900 wide and 30 tall, which is probably the form's width. I am filling it with the orange (241, 90, 35) and anchoring it Top, Left and Right so it keeps spanning the form if the window is resized. The label becomes Calibri 12 bold in white at (6, 4) and widens to 850, so longer titles have room. The close image shrinks to 20 by 20 at (870, 5). It is anchored Top and Right so it stays in the corner, and it gets a hand cursor so it reads as clickable. I am leaving the `imgClose_Click` and `pnlTitle_MouseDown` wiring as it is.

With the header only 30 tall and flush to the top, the old 50-pixel lead-in is dead space. I am shifting every content block up by exactly 50. `tableLayoutPanel1` moves from 90 to 40, `radPanel3` from 142 to 92, `radPanel2` from 216 to 166, and the grid from 256 to 206. Rather than leave a gap at the bottom, I am growing `grdBomList` from 324 to 374 tall. Its bottom stays at 580, so the form's overall size does not need to change and the grid shows more rows.

I considered docking the panel to the top instead of anchoring it. I also considered pulling the header into a shared base form or user control, since several masters repeat the same three controls. Docking changes how the designer orders sibling controls and could disturb the existing absolute layout. A shared base is a larger refactor across every master form. Setting the same properties in each form's designer code keeps the change mechanical. Each form then only differs in its bar width, label width and close button position.

There are a few edge cases. The label ends at x 856, before the close button at 870, so the label should not cover the button's click area. However, the label does cover most of the bar. That means dragging probably only works from the thin margins of `pnlTitle`, as it did before, and it still needs a look whether the label should forward mouse-down. `tableLayoutPanel1` is 1062 wide, wider than the 900 bar. I should check whether that overflows the form's width. The other affected forms also need their own bar, label and close widths set to their form widths rather than copied from this one.

To verify, I would open the form and confirm several things. The orange bar should sit at the very top-left with no inset. The white bold title should be readable. The close button should sit at the right edge and still close the form. There should be no empty band between the header and the filters, and the grid's bottom edge should be where it was. After a resize, the bar should still span the full width and the close button should stay in the right corner.